When dashboard shortcuts are exported, some are silently dropped. Any shortcut whose row number (Y) is negative, or is not less than the total number of shortcuts, is missing from the output. Every shortcut should be exported, whatever its row number.

Today the export loop counts the children of simpleTouchAppsSet and scans y from 0 up to that count minus one. For each y it collects the shortcuts whose Y field equals y and orders them by X. This assumes rows are dense and start at zero. With three shortcuts, only rows 0, 1 and 2 are read. A shortcut at Y = 5 or Y = -1 matches no iteration and is lost. Sparse or negative row numbers therefore drop data without any error.

My fix is to iterate over the distinct Y values actually present, sorted ascending, instead of a fabricated range. The inner grouping and X ordering stay as they are. Rows still come out in ascending Y order, so dense layouts produce the same output as before. Widening the counter range instead would still miss outliers and would waste passes. The outdated comment has to be rewritten. A test should cover gapped, negative and large Y values, check that every shortcut is exported, and check that rows keep their ascending order.